The quality-control Inspector and Inspector Group form event handlers keep the form COM object in the tempForm field from the before-update event so the after-update event can reuse it. That reference is never released, on the success path or on the failure paths. Over many updates this leaks COM references to the SBO form. The form should be released, and the field cleared, once the update pair is finished or the update is cancelled.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo, then calls LoadFromForm and LoadToFormBeforeUpdate. If that check fails, or something throws, it cancels the event with SetBubbleEvent(false, ...) and returns, and tempForm is left holding the COM object. OnFormDataUpdateAfter calls LoadToForm and then Freeze(false) in both the try and the catch, but it has no finally and never releases the form. The existing comments say this outright: the handler depends on the fields surviving between the two events.

The fix comes in two parts. When the before handler cancels, the after event probably does not follow, so I release tempForm there and set it to null, both in the failed-check branch and in the catch. In the catch I guard with a null check, because the exception can be thrown before tempForm is assigned. In the after handler a finally block is the natural place to release the form and null it. It runs after Freeze(false) on either path, and it stays clear of the success path of the before handler, which has to keep the form alive. The same change goes into the sibling Inspector and InspectorGroup handler files, and the comments that mention "no finally" or "not released" need updating. A test should check that, after a cancelled update and after a completed update pair, tempForm is null and the release is called exactly once.